Two configuration settings are stored but not described properly. The scheduler weekday option is offered as free text instead of a choice among the view modes. A connection string built from server, catalog, user and password records no provider name when it is read back. Both should describe themselves correctly so editors and consumers handle them correctly.

In this test file I am extending two existing checks to match the fixes elsewhere. The default option list declares SchedulerWeekday with just a name and the "WorkWeek" default and no type. Every other constrained option, such as GranularityTimeItem with its number range, carries one. I am giving it a list type built from the SchedulerViewMode enum, so the fixture test should assert that the option's type name is "List". A check on the default value alone would not catch a missing type.

ConStringSetting's server/catalog/user/password constructor currently sets ProviderName to an empty string, although that form is the SqlClient one. After the fix it sets "System.Data.SqlClient". In the round-trip test I check Servername and ProviderName together as a tuple, so the reloaded connection string has to keep both. I am not yet sure the provider name survives storage, so the save and load path still needs a look.